The test for "leave the content alone when the width hardly changes" starts from a fresh label, so it never checks that small size changes are ignored after the content has already been left-aligned once. It should cover that realistic case, where jitter after an alignment must not shift the label.

Right now the tolerance test calls Engine.Reset, builds Label(10), sets localBounds to a width of 11 and expects bounds.min.x to be 4.5 after one Engine.Step. That only measures the tolerance against the label's starting size. The case that matters is different: the component has already moved the label to bring the left edge to 5, and then the width changes by a unit or so. A separate test with a fresh engine cannot reach that state without repeating the whole setup of the test before it.

So I will continue the preceding test instead. After it asserts that the left edge is at 5 and the label's localPosition.x is 17, I set the width to 25 and step again. If the component leaves the label where it is, half of 25 is 12.5, and 17 minus 12.5 puts the left edge at 4.5. If it re-aligns, the edge returns to 5. Asserting 4.5 therefore shows the label was not moved. I will add a short comment saying that a change of about a unit is let be. I will not assert the exact threshold, because that depends on the component code, which I still need to read. No other code has to change.